The battle UI scripts are hard to read because of leftover local names that say nothing or mislead. Examples are `is_show` used for a cooldown check, `player` and `headPic` used for a card's selection highlight, and `go`, `bg`, `obj` and `Node` elsewhere. These should be renamed to say what they hold, and pointless temporaries should be dropped, so the code reads plainly. Behaviour must stay exactly the same.

In `CardSprite`, `isCardBack()` and the `isInCoolDown` getter each copy their result into a local called `is_show` and then return it. The name hints at visibility, not card-back or cooldown state, and the temporary adds nothing, so I'll return `!content.activeSelf` and `mark.activeSelf` directly. The selection method is worse. After checking that no existing node is present, it creates a GameObject named "selected" and holds it in a local called `player`. It then adds a RawImage called `headPic` that loads "UI/Battle/zd_kapaitx". That reads like copied avatar code. I'll rename them to `selectedNode` and `selectedImage`. The GameObject name "selected", the parent, sibling index 0, zero rotation, the 0.75 scale and the texture path all stay untouched.

I'm only renaming locals and inlining returns, not touching public members or scene object names, so callers and prefabs should be unaffected. The same pass covers other battle scripts: `GameOverPanel` (`cellPrefab`/`cell`, `firstCharNode`/`secondCharNode`, `nameFormat`), `ChooseFreeCard`, `ExplorerSprite`'s shadow name, `StatusIcon.viewSize`, and `DeckRelatedEffect`'s `move`. Other scripts probably have similar names and still need a look. No new test is needed. What matters is that everything compiles and that selecting, cooldown display and the card-back checks behave as before in play.